The destination-dispatch panel object misbehaves in several quiet ways. Its parent key reports the panel as belonging to another panel type instead of the floor it sits under, so lookups through that key miss. Renaming a panel fails when the old or new name is null, and that failure, like any other validation fault, is swallowed. The kiosk-index uniqueness query is malformed. Initialisation can skip base setup or hide real errors. Panels should key to their floor, validate null names sensibly, report unexpected errors to callers, and always finish base initialisation.

The parent-key getter builds an ObjectKey typed as OTISESDOP, yet the ID it carries is LandingObjectID, which is a landing's ID. The type and the ID disagree, so anything that resolves the parent through this key looks for a panel with a landing's ID and probably finds nothing or the wrong object. Typing the key as OTISCCUREFloor makes the type match the ID. I leave the Int32.MinValue-to-0 fallback alone. The setter probably needs a look to confirm it reads the same type.

In Validate, the name-change branch calls ToString on OldValue and NewValue directly, so a null on either side throws. The general catch then only formats a string nobody uses and writes a verbose trace, so validation appears to pass. I switch to Convert.ToString with the invariant culture, which turns null into an empty string. A rename from null to "Lobby" then runs ValidateKioskName, and a rename that only changes case still skips it. I also add a rethrow in that general catch so real failures reach the caller. That changes behaviour: callers that relied on Validate never throwing will now see exceptions, so I should check whether anything above it expects silence.

The uniqueness query concatenates "KioskIndex = ?" with "and LandingObjectID = ?" and no space between them, which produces "?and". Whether the query layer tolerates that is doubtful, so I add the space. That is the whole fix for this part.

In Initialize, base.Initialize sits at the end of the try block, so any exception while loading children skips base setup entirely. The DataServiceException catch is meant to mean "no items, carry on", but it leaves the panel half-initialised. I move the base call after the try/catch. A DataServiceException now leads to full initialisation, and the general catch rethrows, so other errors propagate and base setup is never reached. The comment explains the split. I considered calling base inside a finally block, but that would initialise base even when an unexpected error is about to surface, which is not wanted.

Tests should cover several cases. The parent key's type should be OTISCCUREFloor, and a MinValue landing should give ID 0. A rename from null to a name should call the uniqueness check without throwing, and a case-only rename should not call it. A non-data-service exception in Validate should surface to the caller. The uniqueness query string should contain "? and". In Initialize, a DataServiceException should still lead to base initialisation, while any other exception should propagate.